The internet control can't report what happened to an upload or download. The forms for sending declaration files and fetching feedback files need to know which file succeeded or failed, and why, so they can show status and error messages to the user.

Right now InternetControlEventArgs has only a static constructor, so there is no way for the transfer code to build an argument carrying the file name, the outcome and a message. The control already declares fields of type InternetControlHandler for download success and failure, and the new Upload and Download methods will raise UploadSucceed, UploadFailed, DownloadSucceed and DownloadFailed. That needs the delegate type and a public constructor taking fileName, EnumResult and message. I'm putting the delegate beside the event args in this namespace, not nested in the control class, so the forms in the SJCL client can subscribe without qualifying it.

I set Result and Message inside the constructor, so their setters must be reachable there. That needs checking, along with the EnumResult members the control uses. Success calls pass string.Empty as the message, never null. A test should raise each event and check that the file name, result and message come through unchanged.